The IndexOf extension that takes an equality comparer ignores that comparer whenever the sequence is a list, so case-insensitive or custom lookups on lists give wrong indices or -1. Lists should honour the given comparer just like other sequences.

Today IndexOf<T>(IEnumerable<T>, T, IEqualityComparer<T>) checks whether obj is an IList<T> and, if so, returns that list's own IndexOf(value). The comment says outright that the comparer is ignored on that path. A lookup of "BETA" in a List of "Alpha" and "Beta" with StringComparer.OrdinalIgnoreCase therefore returns -1, while the same lookup on a plain enumerable finds it. That inconsistency is the bug. I keep the list shortcut, because it is cheap, but take it only when comparer is null, where the list's default equality matches what EqualityComparer<T>.Default would do. Any real comparer falls through to the general enumerate-and-compare path. Callers that relied on the old behaviour with a non-null comparer probably deserve a look.

For the test I pin exactly the failing case: a List<string>, a differently cased value, OrdinalIgnoreCase, and an expected index of 1. That needs the Controls.Utils namespace and System imports in the test file.